The state recall and store calls, along with other driver call sites, still pass an explicit null second argument to WriteWithOpc. They need to follow the current shape of the shared core IO interface so the driver keeps building against it. Recall and Save must still send the same commands and check status the same way afterwards.

Recall sends "MMEM:LOAD:STAT 1,'<name>'" through this.Core.IO.WriteWithOpc, then calls Core.CheckStatus. Save sends "MMEM:STOR:STAT 1,'<name>'" the same way, after an early return when Core.Simulating is set. Both double single quotes in the name and send null as an empty name. Both pass null as a trailing argument to WriteWithOpc. That null adds nothing to the call, and the shared core interface is moving away from it. Other parts of the driver are moving with it: the fixture, embedding and INI commands drop the same null, rep cap lookups go through GetItemByName(name, true), and channel catalog trimming takes an explicit mode.

I am dropping the argument rather than keeping a local wrapper that swallows it, so the call matches every other call site. The command text, the quote escaping, the null handling, the simulating guard and the CheckStatus call all stay as they are. Any remaining WriteWithOpc callers with two arguments probably still need the same edit, and I need to check them. A test should confirm that a name like a'b is still sent as 'a''b', that null still becomes '', and that a queued instrument error still surfaces from CheckStatus.